Two measurement tests check too little today. The parameter dialog test only checks what the dialog writes back. It never checks that the dialog opens showing the values the device is configured with, so a dialog that ignores the current settings would still pass. The stop test runs in a mode with no load control. Because of that, it never shows that a run stopped by the user under constant load reports the right start and end loads, or that the recorded load stays steady. I want both tests to cover these cases, so that regressions in dialog initialisation and in constant-load runs that are stopped early get caught.

ParameterDialogWritesChangesAndSavesThemOnTheDevice calls Configure(0, 2, 100, 3, 0, 1000). The handler passed to Ui.OnOpen(Of ParaSetDialog) overwrites YDistUpDn, picks a speed, fills in the sample and operator fields and presses OK. After that the test checks only psetdlg_res and the saved strings. Nothing looks at what the dialog showed before the edits. I'll read YDistUpDn.Value into a local variable before the handler changes it, and after PerformClick returns I'll assert that it was 2D. The second argument to Configure is 2, so it is probably the Y distance, and the dialog should have picked it up. I'm capturing the value and asserting outside the callback so that a failed assertion is reported on the test thread, not swallowed inside the UI callback.

StopEndsTheRunWithTheUserStopCauseAndKeepsItsPoints uses mode 0 with a load argument of 0, so it never exercises load control. I'll switch it to Configure(2, 10, 100, 3, 300, 1000) and update the comment to say constant load of 3 kgf. I'm reading mode 2 as constant load and 300 as its setting, but that still needs a check against Configure and the simulated device. I'm keeping the timing: 10 mm at 1 mm/s, and the stop after 1500 ms. That leaves the existing assertions valid: the stop cause text, points in 1..599, and the file length of 256 + 3 × blocks × 128.

The new assertions are that StaLodTxtBox1 and EndLodTxtBox1 both show "3", and that the spread (max minus min) of z(0) over the first NumPoints(0) samples is between 0 and 10. Limiting the spread check to the recorded points matters, because the array probably has unused trailing entries that would skew Min. The tolerance of 10 raw units lets the simulated load wobble without hiding a real drift. Take requires System.Linq to be in scope, which I still need to confirm for this file.